In EvalSelectedFields, the locals are named tmpArrayList and _cols. The first name says nothing about what the list holds. The second uses the underscore prefix that this class uses for fields such as _selectedFields and _searchType. Both make the method harder to read. The locals need clear names, and the method must behave exactly as before.

EvalSelectedFields builds up a list of the columns to fetch. It includes every column whose MetaField is not among MetaClass.Fields, plus the columns whose field is selected in _selectedFields. When _searchType is not QueryStateType.Active, it also adds the columns of MetaClass.LogicalDeleteFields. It then copies the list into an array and passes that array to SelectColumns. Nothing here is broken. The trouble is the names. tmpArrayList describes the container's type, not its contents. _cols looks like a member field, so a reader could think SelectColumns receives state kept on the object when it is really a local built just for this call.

I'll rename them to columnList and columns. Each name matches the element type, and the two stay clearly separate. I'm leaving ArrayList and the copy step as they are. Swapping in a generic list would be a change of its own, and this one is meant to be a pure rename. Neither variable is used outside the method, so no other code is affected. Existing query tests that cover selected fields and the delete-flag columns for each search type should still pass unchanged.